When a window's file changes, calling RemoveAll is supposed to clear out the view it showed before, but today only the audio view actually goes away. The folder, image, text, video, xml, app, unknown, camera, vivox and login views stay behind as stale children of the window, so they pile up under the new one. RemoveAll should destroy every view child that SetUrl created, so that reloading a window, for example pointing the login window at a text file, leaves only the new view.

RemoveAll handles audio through the `_audio` reference and destroys its game object. Every other kind goes through `GetComponent<uiFolder>()`, `GetComponent<uiImage>()` and so on. GetComponent searches only the uiFile's own game object. The views SetUrl builds live on child objects, so those checks come back null and nothing is destroyed. The doc comment already admits this, noting that apart from audio the checks find nothing.

The fix is to do for every kind what the audio branch already does: test the stored reference (`_folder`, `_image`, `_text`, `_video`, `_xml`, `_app`, `_unknown`, `_cam`, `_vivox`, `_login`) and destroy its game object. The tests read `_unknown` and `_login` on a window, so those fields exist. I still need to check that SetUrl assigns each of the others when it creates the child. I could switch to GetComponentInChildren, but that would search the whole subtree and could find nested components that don't belong to this window. The fields say exactly which child this window owns. Unity's overloaded null comparison also means a reference to an already-destroyed view tests as null, so calling RemoveAll twice is harmless. Once the code is fixed, the doc comment should simply say it destroys every view child that SetUrl created.

One subtlety: Destroy is deferred to the end of the frame, so the fields still compare non-null within the same frame. That is fine as long as SetUrl overwrites each field with the new view. A test should open a window on one kind of file, switch it to another, step a frame, and check that the window has only the new view child and not the old one.